When the exposure data lists the same identity twice, whether as a repeated e-mail or as two addresses that differ only in letter case, parsing aborts partway and every identity after it is lost. Such duplicates should instead produce one entry per identity, combining the breach categories of both occurrences and keeping the later of their latest breaches.

Right now each identity's category flags and latest breach id go into exposedDataEntries with Add, keyed by the lowercased identity. Add throws on an existing key. The old comment says a duplicate therefore ends the rest of the parse in the constructor's catch. One case-variant or repeated address in the input is enough to drop everything after it. Switching to the indexer alone would avoid the exception, but the later occurrence would silently overwrite the earlier one's categories and breach. So I check the key with TryGetValue first and merge: OR the BreachCategories flags, and pick whichever breach id is later.

For the breach comparison I reuse GetBreachDescriptionAndTimeStamp and compare Item1 of its result. Null ids need care. If the new id is null, I keep the earlier one, even if that is null too. If the earlier id is null, I keep the new one. When the timestamps are equal, I keep the new one. A test should feed two identities that differ only in case and check three things: one entry, the union of their categories, and the breach id with the later timestamp. It should also confirm that identities after the duplicate are still parsed.